The cued task switching task has no end-to-end tests, while the AX-CPT tests already run an example battery through the player loop and read its logs. Tests are wanted that run the cued task switching examples, both standalone and hub-managed, and check the per-task summaries and the assessment's trial rows. They should use the same running and log-reading approach as the AX-CPT tests, not a second copy of it.

DmccAxCptTests holds the helpers that make such a test possible. Run resets PlayerLoop, runs a battery and input in a temporary folder and returns the single session directory under Logs. Example walks up from AppContext.BaseDirectory to the folder holding Program.slnx and resolves a file under src/Launch/examples. Data parses a log's "Data" array. Summaries turns Battery.json into "TotalTrials:NumCorrect/NumIncorrect/NoResponse" strings. All four are private, so a new test class for the cued task switching task cannot call them. It would have to copy the helpers, and the copies would drift. I am making them internal so the new class can import them with using static. Both classes carry [Collection("PlayerLoop")], so they won't run in parallel against the shared PlayerLoop.

Moving the helpers into a separate base or utility class would be cleaner in theory, but it means more churn for four small methods. Only their access modifier changes; their bodies stay as they are. The new tests should pin down the summary string for each example path, and the assessment's probes, responses, correctness, time-outs and switch/repeat labels. They should also check that the remedial round runs only when EnableRemedial is set after a failed practice.